When a parameter contains a nested call, parameter reading stops at the nested call's closing bracket, so the parameter comes back truncated. A nearby check also looks at the wrong neighbouring token. Parameters should be read in full up to the enclosing call's closing bracket.

In the parameter-reading loop, `braceLevel` drops by one on each closing token, and the loop breaks once the level is at or below zero. If a parameter holds a nested call, the level goes up at its opening bracket and back down at its closing one. That return to zero already triggers the break, so the read ends inside the parameter and the nested closing bracket is left out. The intended stop is the enclosing call's bracket, which is the one that takes the level below zero. So the condition should be strictly less than zero. I still need to confirm that `braceLevel` starts at zero for each parameter, because the fix depends on that. I'll also update the comment to match.

Further down, the outer test checks that `m_tokens[CurrentPosition - 1]` is a Character, but the inner test compares the text of `m_tokens[CurrentPosition + 1]`. Both tests should look at the same previous token. Reading `+ 1` can also run past the end of the list when the current token is the last one. Tests should cover a parameter with a nested call, multiple and deeply nested calls, and the `count` branch in the second block.